In the top schema editor under Mono, typing text such as "abc" into a span cell of the profile grid and pressing Return gives no message and leaves the cell stuck in edit mode. It should say "Введите число", as other bad input does, and return the cell to the schema's span.

Today dgv_DataError only sets e.ThrowException to false, and the form's designer wires it only to other grids, not to dgvProfileResults. Under Mono the grid tries to parse the typed span as the cell value's type, a number, before it pushes anything. When that parse fails it raises a commit data error and keeps the cell in edit, so dgvProfile_CellValuePushed never sees the text and never shows its "Введите число" message. I'll hook dgvProfileResults.DataError to the same handler.

For that grid only, when the error context includes Commit and the cell is still in edit mode, I pass EditedFormattedValue to dgvProfile_CellValuePushed. That reuses its existing validation and message instead of duplicating them. Then I call CancelEdit so the cell shows the schema's value again, and return focus to the grid. The rivets' grid is read-only and has no value handler, so it only suppresses the exception. A test should type "abc", call EndEdit, and check that the message appears, that edit mode is off, and that the formatted value equals BeamDB.Spans[1].